Several test classes set up a "paid order" the same way. Each one adds a Bill-state order, generates its QR data and has the guest pay it. One class keeps a private helper for this, and the others repeat the three lines inline. The setup should live in one shared place so every test builds a paid order identically.

Right now the payment-processor tests have a private static PaidOrder helper. The timer test in this file writes the same three steps twice, once for order 311 and once for 314: AddOrder in OrderStatus.Bill, GenerateQrData(-1), then Guest with the QR code and "PAID". The status test does the same steps for order 51. If the way a guest pays ever changes, these copies will drift apart. TestHost already holds shared builders such as OrderWithBuyersInvoice, so PaidOrder belongs there next to it, public and with a short summary. It shouldn't stay private in one class, and it shouldn't be copied into each class.

Here I replace both inline blocks with TestHost.PaidOrder. The expired order keeps its own setup because it is not paid and needs Expire. The other classes switch to the shared helper, and the private copy goes away. Behaviour must not change, so the existing assertions on settlement, refund and cancel are the check. The order numbers and sums stay the same so the tests don't collide.